The plugin center window's doc comments still carry internal milestone tags like "P1.4" on the minimize/close button descriptions. Those planning labels mean nothing to future readers and will go stale. The comments should just describe what the code does, without roadmap references.

PluginCenterWindow's class summary lists its features, and one entry ends with a "(P1.4)" milestone tag. The summaries on MinimizeBtn_Click and CloseBtn_Click carry the same tag. The handlers themselves are trivial: one sets WindowState to Minimized, the other calls Close(). The tag refers to a planning phase, not to behaviour, so once that phase is over it becomes noise that readers have to decode. I will delete the tag but keep the descriptive text. For the close handler, that means "自定义右上角按钮" stays, because it still tells the reader this backs a custom title-bar button rather than the system chrome.

This is comment-only and the behaviour does not change, so there is nothing new for a test to pin down. Other files probably contain similar milestone tags in their comments, and those are worth sweeping the same way so the cleanup is consistent. I would search for the "P1." pattern rather than guess where the tags are.